The placement validation messages in the game controller are hard-coded English strings. Examples are "TCA IS NOT A VALID WORD" and "TILES MUST BE IN ONE ROW OR COLUMN". They don't match the wording used everywhere else in the app's shared string library, so players see inconsistent phrasing. Error text should come from the shared library, in its wording. The rules tests that check these messages must be updated to expect that wording, so they keep guarding the exact text shown to players.

Right now the placement checker sets `error` to literal strings for each case: no tiles placed, tiles not in one row or column, gaps between tiles, first word not on the centre, no connection to existing tiles, and a word shorter than two letters. The invalid-word message is built as "X IS NOT A VALID WORD" or "X, Y ARE NOT VALID WORDS". The "IT'S NOT YOUR TURN!" alert is also literal. I'm routing all of these through `Library.Strings` constants so the text stays consistent and can be maintained in one place.

For invalid words I'm dropping the singular and plural branches. The message becomes the library's incorrect-words prefix followed by the comma-joined list, so one word and several words share one format. That is simpler than keeping two sentence forms alongside a shared string.

The tests in `GameRulesTests` assert exact message text, so they have to follow. `InvalidWordIsRefused` should expect "INCORRECT WORDS: TCA" and "INCORRECT WORDS: HELL". The HELL case matters because it is listed but an explicit word, so it is still refused. The off-centre CAT case should expect "FIRST WORD SHOULD INTERSECT CENTER TILE!". The placement test should expect "TILES SHOULD BE IN 1 LINE!" for a diagonal placement, "TILES SHOULD NOT HAVE SPACES!" for a gap, and "NO CONNECTION WITH OLD TILES!" for a disconnected word. These expectations assume the library constants hold exactly that text. That includes the "INCORRECT WORDS: " prefix with its trailing space, which I still need to confirm in the strings file.